Opening the "bke_di" list from the menu always creates a new window, even when one is already open, so users end up with duplicate copies. Separately, in the "bk_cl_ngay" report path, users of unit 370 with user "HCM" leave behind a report viewer object that is never released. Both should be fixed.

In the else branch for "bke_di", the code asks Cthuvien.form2.Ff_MO("bke_di") for an existing form and casts it to bke_ct. It then unconditionally overwrites bke_ct with a new bke_di before setting MdiParent and calling Show. The lookup is wasted, and every menu click spawns another child window. I want to construct a new instance only when the lookup returns null. When a form already exists, the same object gets MdiParent reassigned and Show called, which should just surface it. I still need to check whether that brings it to the front or whether an Activate call is needed.

In the report handler, _xembk is created earlier. When se.ma_dvi is "370", visible8 is set, and if se.nsd is "HCM" the method returns without ever showing or freeing the form. I'll call _xembk.Dispose() before that return. Any other early exits in this handler probably need the same check.

Tests should pin down two things. A second menu click must not add another bke_di window. The 370/HCM path must leave no undisposed viewer behind.